The test helpers can't hold a download half-finished. Some bugs only show while a download is still in flight. One is choosing a new chart while the previous one is still arriving. Another is a connection that drops partway through a response. A third is a Most Actives page that loses its header row. Tests need to pause a request after the first bytes, act on the app while it waits, and then let the remainder through. The aim is to make these races repeatable instead of leaving them to chance timing.

The test helper class already sets up registry schemes and counts requests via `Requests(part)`. It has no way to control when a response body arrives, so every download in a test runs to completion at whatever speed the network allows. To test StockChart fixing a second chart while the first is downloading, I need the first one stuck mid-body, deterministically.

I'll add `Stall(start, first, rest)`. It opens a `TcpListener` on loopback with port 0 and accepts a single client on a background thread. That thread reads the request once, writes `first`, signals `sent`, waits on a release event, then writes `rest` and closes. The app already goes through `WebRequest.DefaultWebProxy`, so the plain way to reach it is to point that proxy at the listener instead of changing any app URLs. I restore the proxy in a finally block after `start()` and after pumping until `sent` fires, so later requests go back to normal. The release event is returned to the caller.

Some edge cases: the socket read assumes the whole request arrives in one read of up to 4096 bytes, which is probably fine for a proxy GET. The thread is a background thread so a test that never releases won't hang the process. A caller can call `Set()` right away to send the full response. The partial body also exercises the new `IOException`/`ObjectDisposedException` handling in `HttpRequestClass`. The tests should pin down that the stalled request ends `Failed` and the newer chart request still goes out.